The end-to-end input test checks only that a key press on the simulated board drives a DMX output. It never checks the other direction, so it would not catch it if a graph stopped lighting the key. The test should also send a colour to the key's image sink: red while the key is held, blue once it is released. The worker-node tests also need the shared command helper, which is private today.

Today the test builds a graph in which the key's input feeds a __BinarySwitcher whose output goes to "DMX-OUT 2.12". It presses and releases key 1 and polls Out(524) for 200 and then 9. Nothing checks the board's image sink, so feedback to the device is untested. I'll add a second __BinarySwitcher to the same graph, with Color.Red as "On Value" and Color.Blue as "Off Value", wrapped in MultiTypeValue. Its input is the same key input. Its output goes to an output created through Run("CreateOutput", ...) with the name "1.2-sink-profile[" + profile.ID + "]". This reuses the existing AddNode, Link and Port helpers, so no special path is needed. The check reads board.GetKeyBitmap(1) at pixel (0,0) inside Eventually, because rendering is asynchronous. It compares ToArgb values, since Color equality also looks at the name and a known colour would not equal a pixel read back from a bitmap.

The new worker-node test class calls Run from another class to delete its bank, so Run has to become internal rather than private. NewGraph and AddNode probably need to be reachable from there as well, which I should check. The bank is still deleted at the end of the test, so the added sink is cleaned up with it.